Since the scene build order moved, the hover caption no longer switches between white and black text to match the light or dark background in the body and skull scenes. It should follow each scene's background brightness again so captions stay readable.

When subtitles are on (botaoRemoveTudo.SubtitleToggleState == 0), this GUI code draws the caption in a TextArea beside the mouse. It picks GUI.color from botaoSkybox.claro when Application.loadedLevel is 1, and from botaoSkyboxCranio.claro when it is 3. The scenes each now sit one slot later in the build order, probably because a scene was inserted ahead of them. So those checks hit the wrong scenes, or none, and the caption colour no longer tracks the skybox.

The smallest fix is to move the checks to indices 2 and 4. Comparing by scene name would survive future reordering. But I expect other scripts also branch on loadedLevel by index, and I'd rather stay consistent with them. Those other index checks still need a look so they shift together. If no index matches, GUI.color is left as it was.

A test should load each scene, flip claro between 0 and 1, hover a part with captions enabled, and check that the caption colour comes out white or black as expected.